An actor that has updates turned off and then on again before the actor list next updates stops getting Update calls for good. Toggling an actor's updating within one frame should leave it updating, as if nothing had happened, so that gameplay code can pause and resume actors freely.

When UpdateEnabled turns false, the change handler probably queues the actor in _updateableActorRemoveList. When it turns true again before the next update, the handler sees the actor still in _updateableActorList and queues nothing. The next update then applies the stale removal, and the actor drops out of updating. I plan to make re-enabling cancel a pending removal first. If _updateableActorRemoveList.Remove(changedActor) succeeds, the actor is already updating and nothing else is needed. Otherwise it is added to the queue only if it is not already in the update list. I prefer cancelling the pending removal to letting both queues race, because the end state should not depend on the order in which the add and remove lists are processed.

Cancelling exactly one entry makes duplicates in the removal queue harmful. RemoveActor currently queues a removal whether or not the actor is updating, and a disabled actor was already queued when it was disabled. If that actor is re-added and enabled before an update, one cancel would leave a second removal behind. So RemoveActor should queue a removal only when actorToRemove.UpdateEnabled is true.

I still need to check how an actor sitting in the add queue is handled when it is removed from the list before an update. The regression test should run one update, disable and then enable the actor, run a second update, and assert that Update ran twice.